The engine treats a three-phase item's voltage as the line voltage, 400 V, and divides it by √3 to get the phase voltage. It should take every item's voltage as the phase voltage, line to ground, for any phase count, so that three-phase 230/400 V items are entered as 230 V. Estimate currents, short-circuit currents and voltage drops must follow this convention. The tests and their worked-example comments need to agree with the new numbers.

The engine now treats a three-phase item's Voltage as the line voltage. GetPhaseEstimateCurrent divides it by √3, CalculateShortCurrent goes through GetPhaseVoltage, and the voltage drop of a multi-phase circuit uses k = √3. I am switching to a single convention: Voltage is the phase voltage for every item. The √3 division disappears, GetPhaseVoltage is no longer needed, and k becomes 1 for multi-phase circuits, so the drop is taken against the phase voltage. The test network's panels and three-phase circuits go from 400 to 230. The catch is that 230 is not exactly 400 / √3 (230.94), so every three-phase current goes up slightly. C3's 6000 VA now gives 6000 / 690 = 8.696 A where it used to give 8.660 A.

In this device-selection fixture only comments depend on those numbers. C3 becomes 8.70 / 0.8 = 10.9, and it still lands on 16 A and a 3P C16. The 75 kVA case becomes 108.7 A, still under C120's 125 A. The 100 kVA case becomes 144.9 / 0.8 = 181.2 A, which still exceeds NSX160 and picks NSX250. The selected breakers, cable sections and parallel counts all stay the same, so the assertions stay as they are. I only correct the explanatory figures so they don't mislead the next reader. The engine tests carry the real checks. They should pin the new currents (8.696 A, 33.696 A) and the phase-voltage drops.